The test helper that creates a throwaway client picks its account number at random. Two tests can get the same number, and one can then wipe or overwrite another's client, bus-client or bond rows. Each new test client needs an account number that is guaranteed unique, so tests stop interfering with each other.

NewClient currently picks a CAN with Random.Shared.Next(500000, 999999). It then deletes any MCS_CLIENT, MCS_BUS_CLIENT and MCS_BOND rows carrying that number and inserts a fresh client named "Prairie Freight <can>". If two tests, or two parallel runs, draw the same value, the second call deletes the first test's data partway through. It can also clobber a real row in that range. The chance of a collision is small, but the failures it causes would be intermittent and hard to trace.

I'll take the number from the database sequence dbo.MCS_CAN_SEQ through the existing Scalar helper with nextval and parse it to int. The database hands out each value once, across all connections, so this holds up under parallel runs, unlike a local counter or a wider random range. The cleanup DELETEs stay as a harmless guard. I still need to check that the sequence exists in the test schema and that its values fit in an int. A good test creates two clients in a row and asserts their CANs differ.